When the assay demo data is loaded, its two methods, ActivityAssayHZY and SolubilityAssay, should end up with their fields attached. Each field should point at its method's real id, with no field left holding an unresolved "#..." placeholder in SubjectID. Without that, the demo methods appear to have no fields.

In the demo JSON, each Method entry names itself with an "idAlias" property ("methodID", "methodID2"). Its fields refer back through subjectID with a leading "#". The doc comment assumes the loader registers the alias from idAlias. The new demo test expects no WFM_Field row to keep a SubjectID starting with '#', and expects 4 and 5 fields joined to the two methods. That suggests the loader probably resolves "#" references only from an "id" value that itself carries the "#alias" form, not from a separate idAlias key.

So I'm giving each method "id": "#methodID" and "id": "#methodID2", and rewording the comment to match. I'm not teaching the loader about idAlias, because aligning the data with the convention the loader apparently already follows is the smaller fix. I still need to check whether any other demo data uses idAlias. Ordering still matters: a field must come after its method in the list. The test pins down the per-method field counts, the three "_Assay" inboxes, and that no '#' SubjectIDs remain.